In the lobby, participant names sometimes fail to appear, and the participant list can break when an entry's text label is inactive when the entry is created. Every participant should show its name and role. The permissions request should also stop sending the member id.

When participants arrive, the lobby instantiates `participantPrefab` under `participantParent` for each one. It then sets the text through `GetComponentInChildren<TextMeshProUGUI>()`. That overload skips inactive objects. If the label, or the new entry under an inactive tab, is not active yet, the call returns null and setting `.text` throws. The loop then stops and the remaining participants are never listed. Passing `true` includes inactive children, so the label is found whatever the activation state. I prefer this to forcing objects active, because activation is the UI's concern. The waiting room and the note view fill their entries the same way, so they need the same fix.

In `Start`, the permissions call to list.php sends `idMember` along with `idEntity`. The server probably identifies the member some other way, so I drop `idMember` and keep only `idEntity`. The endpoint still needs a look to confirm this. A test should fill the list while the participants tab is inactive and check that every entry shows "first last - role".